Connector-walking code in the pipe and duct tools keeps rewriting the same plumbing: gathering connectors across a set of elements, and picking out the ones that carry physical connections while ignoring logical ones. It needs one shared, readable way to do both, so upcoming splitting and linking features stay concise.

The extension class already has GetConnectors on a single element, a predicate overload that returns an empty sequence when the element has no connectors, and a ConnectorType overload. There is nothing that works over a collection of elements, and nothing that encodes which connector types take part in real connections. With the new pipe-splitting and linked-document work, callers would otherwise write their own SelectMany and ConnectorType comparisons. I am adding GetAllConnectors as a thin SelectMany over GetConnectors. Because GetConnectors already returns an empty sequence for elements with no connector manager, mixed element sets should not throw.

I am making IsEndOrCurveOrPhysical an extension on Connector, not a new GetConnectors overload. That way it can be used as a predicate with the existing predicate overload or in Where, and it composes with GetAllConnectors. It accepts End, Curve and Physical and excludes Logical and the other types. A test should check that a logical connector is rejected, that each of the three accepted types passes, and that an element with no connectors adds nothing to GetAllConnectors.